The symbol-editing code is cluttered with conversions that do nothing. Colour helpers cast byte channels to int before assigning them. Results already typed as IRgbColor are re-cast with "as IRgbColor" and parked in throwaway locals. An IFillSymbol's Outline is cast to the ILineSymbol it already is. These redundant casts make the colour and symbol paths harder to read, and each "as" hides a place where a null could slip through silently. I want them cleaned out of the symbol selector and the related colour, chart and ramp code, with behaviour left exactly the same.

In the symbol-applying method, every branch converts a System.Drawing colour through ChangeColorToEsriColor. That helper already returns IRgbColor, yet each call is followed by "as IRgbColor" and the result goes into a local such as pColor or prgbColor that is used only once. The fill branch also does "(pStyleGalleryItem.Item as IFillSymbol).Outline as ILineSymbol", but Outline is already an ILineSymbol. Inside the helper, the RgbColorClass is created with a trailing "as IRgbColor", and R, G and B are cast with (int) before being assigned to Red, Green and Blue. Because byte widens to int implicitly, all of these are no-ops.

The cleanup is simple. I assign ChangeColorToEsriColor's result straight to the Color properties and drop the single-use locals. I drop the casts on Outline and on the new RgbColorClass, and I remove the (int) casts on the channels. Transparency is already assigned from pColor.A with no cast, so the channel lines become consistent with it. IRgbColor is an IColor, so assigning it to the Color properties needs no cast. I am not tidying further, for example by caching "pStyleGalleryItem.Item as IFillSymbol" in a local. That could be nicer, but it changes more lines than a pure cast removal needs. The Color.Empty branch that produces a null colour must stay as it is. A null passed through the old "as" came out as null and was assigned anyway, so assigning the helper's result directly gives the same value.

The same pattern appears elsewhere and should be cleaned in the same pass. The other colour converter has the same (int) casts. The chart code assigns "(double)maxValue" to a Width, which is probably already a double, though I should confirm maxValue's type before removing that cast. The ramp code uses "as IColorRamp" on RandomColorRamp and AlgorithmicColorRamp instances and "as IColor" on the HSV colours for FromColor and ToColor. All of these widen implicitly, provided the variables are declared with interfaces that derive from the targets, which the compiler will check.

There is no intended behaviour change, so testing should pin equivalence. A test should confirm that converting an opaque colour keeps identical Red, Green, Blue and Transparency values. It should confirm that Color.Empty still yields the null-colour handling. For each style class (fill, line and marker), applying the dialog values should leave colour, outline width, size and angle unchanged.